In the viewer's open-file dialog, choosing a specific importer's filter can hand the file to the wrong importer, one entry off. Files whose extension differs in case from the plugin's listing (such as ".OBJ" vs "*.obj") are not matched to any importer. Both should open with the correct importer.

The filter string for the dialog has a combined entry in the first slot, at FilterIndex 1. The loop over PluginManager.Instance.ImporterPlugins fills indexDir starting at 1, as the comment says. So when the user picks a particular plugin's filter, indexDir[openFileDlg.FilterIndex] returns the plugin after it, and the last plugin's entry probably has no key at all. The fix is to start the index at 2 so each plugin's key lines up with its real dialog position. The comment in the else branch also needs to explain that index 1 is the combined entry. I keep the dictionary approach rather than rebuilding the mapping some other way.

In the other branch, probably the one taken for the combined entry, the importer is chosen by extension using Contains("*" + finfo.Extension). That comparison is case-sensitive, so "scene.OBJ" fails and First throws. I switch to Any with StringComparison.OrdinalIgnoreCase, since Windows file names don't care about case. Tests should cover each plugin's FilterIndex resolving to that same plugin, and an upper-case extension resolving under the combined entry.